The UI element code mixes C# keywords with framework type names (Single, Boolean, String) for no reason, keeps a using directive for the Assets namespace that nothing uses, and has a few redundant casts and clumsy calls, such as building a throwaway array just to take the max of two floats. This makes the text and base element classes harder to read and review. I want these files brought in line with normal C# style (keyword aliases, no dead usings, no pointless casts), with no change in how text is laid out, wrapped, aligned or drawn.

In the text element, the fields and properties that govern layout are declared with framework names: TextAlignOffset, FontScale, _lineSpacing/LineSpacing and _wrapWidth/WrapWidth are Single. CalcWrapSizeColors uses Single.MaxValue as the "no wrap" width, the character-by-character split builds its substrings as String, and DrawText takes a Boolean useColorTags and keeps its x/y cursor in Single locals. The base element does the same with Boolean for Enabled, CheckForClicks and the hover flag in its click check. These are the same types as float, string and bool, so switching to the keywords is purely cosmetic. The using VikingEngine.Assets at the top of this file, and the same using in another element file, appear to be unused. I will drop them and rely on the build to confirm that nothing in either file needed that namespace.

The parts that need real attention are the expression edits. FontScale currently computes (int)_fontSize / (float)UISettings.ReferenceFontSize. I'll write it as _fontSize / (float)UISettings.ReferenceFontSize. That is a no-op only if _fontSize is already an integer type. I expect it is, since the comment talks about sizes like 64 and 32, but I need to check the field's declaration. If it were a float, dropping the cast would stop fractional sizes from being truncated, and that would be a behaviour change I don't want hidden inside a style pass. The LayerDepth edit in the base element is plainly safe: once FamilyIndex is cast to float, the division is already floating point, so the second cast adds nothing.

In CalcWrapSizeColors, the final width is Mathf.Max(new float[] { outSize.X, WrapWidth }). I'll call Mathf.Max(outSize.X, WrapWidth) directly. That depends on Mathf having an overload that accepts two floats, either a two-argument version or a params float[] one. I still need to look at Mathf to confirm which exists. If it turns out to be params, the call compiles the same way with no explicit array. Either way the result is the same: when WrapWidth > 0, the canvas is at least WrapWidth wide, so alignment still uses the full wrap box.

I'm choosing not to go further. The wrapping loop, the colour-tag split that starts at 1 and steps by 2, and the single-glyph fallback all stay as they are. Reworking any of them would mix behaviour changes into what should be a mechanical cleanup. Other files in the same namespace probably use the same framework names and can get the same treatment so the style stays consistent.

For verification, there is no new behaviour to test, so the aim is to lock in the existing behaviour. Useful checks are that FontScale gives 2 for a font size of 64 with a reference size of 32; that wrapped text whose measured width is less than WrapWidth ends up with a CanvasSize.X equal to WrapWidth; that unwrapped text keeps its measured size; and that LayerDepth still returns FamilyIndex / HighestFamilyIndex as a fraction, for example 0.75 for 3 over 4.